When this report is printed under Mono, the layout comes out wrong. The page draws in hundredths of an inch, taken from the margin bounds, but Mono's printing takes coordinates as points whatever the page unit is. Text therefore lands in the wrong places and at the wrong scale relative to the page. Long headers can also crowd each other in the narrow columns. The printed report should sit within the page margins, with the title block, the page number, the column headers and the rows laid out as intended. It should come out the same way the mailing-label printing does once that is fixed.

Right now pd_PrintPage builds its layout from ev.MarginBounds, which is in hundredths of an inch. It takes the line height from printFont.GetHeight(ev.Graphics) and places the page number at MarginBounds.Right - 120. Column x positions are spread across MarginBounds.Width in proportion to the grid's column widths. Under Mono, drawing coordinates are read as points regardless of the page unit, so every coordinate is off by the 100/72 ratio. The loop condition against MarginBounds.Bottom then cuts the page at the wrong place. The label printing has the same problem, and I'm fixing it there the same way.

My approach is to commit to points everywhere. I set ev.Graphics.PageUnit to GraphicsUnit.Point so the .NET path agrees with Mono. I convert MarginBounds into a RectangleF scaled by 0.72, and I take line heights from GetHeight(72f) rather than from the Graphics, so the value doesn't depend on what the device reports. I could have kept hundredths and scaled at draw time, but converting once up front keeps every later computation in a single unit. The page-number offset of 120 hundredths becomes 90 points. That is roughly 1.25 inch against the old 1.2, which leaves a little more room. The title lines use a 12pt bold font, so they should advance by bold's own height, not the body font's. The column headers get a smaller 9pt bold font so they fit the proportional columns better.

The while condition still compares y plus lineheight against the bottom, but now against the converted bottom, so the rows-per-page count changes. MbrCount continues across pages as before. To test, I'd print a multi-page report on both Mono and .NET. Text should stay inside the margins, no row should be clipped at the bottom, and headers should not overlap.